Each CAD table row class (object attribute tree, ini, db property, norm, craft, attribute value, object attribute, eBKP norm and others) carries its own hand-written IsEqualTo override. These copies repeat one pattern, and a column is easily missed when a table changes. Row equality should be defined once, uniformly.

Today every row class overrides IsEqualTo(DataObjectTableCad) in the same way. It calls base.IsEqualTo to reject rows from other tables, casts with as, and reads the id through its DataFieldInteger base. Then it compares each column's Value with !=, so strings compare ordinally and case-sensitively, null differs from an empty string, and doubles such as the db property Value compare exactly. The override in DataObjectCadObjectAttrTree checks seven columns. The copies differ only in the type they cast to and which columns they list. That is the weak point: when a column is added to a table, its override has to be updated by hand, and nothing catches a missed one.

I plan to delete these per-class overrides and let the shared base decide equality over all of a row's fields. Keeping and patching each override would leave the duplication in place. I still need to check that the base comparison covers every column and keeps the current semantics: integer id value, ordinal strings, null versus empty, exact doubles. Tests should pin down the following. Identical rows are equal. A difference in any single column makes rows unequal. Rows from different tables are unequal. Strings that differ only in case, and null versus empty, are unequal.